On the chamfer input screen, the A, B, R1 and R2 value boxes and the R2 thickness unit are cut off at the edge of the area that holds them, so users cannot see or type into them. Every input on that screen should be shown whole and usable.

In the chamfer input's designer code, the labels, text boxes and unit controls for A, B, R1 and R2 are all added to MainSplitContainer.Panel1. Their positions probably fall partly or wholly outside that panel's client area, so the panel clips them. I could resize the panel or move the split distance. But those values depend on layout and would probably break again when the splitter moves. Instead I am re-parenting all twelve controls onto the user control's own Controls collection, keeping their locations, so the tiny panel no longer bounds them. I still need to check that their z-order and anchoring still look right over the split container.

The test should pin down the actual symptom, not the designer structure. It opens "ChamferInput" through Host.OpenScreen and shows the form. It then finds each named control with a recursive Controls.Find and asserts that its parent's ClientRectangle contains the control's Bounds, using the name as the failure message. I will write it as a TestCase so other screens can be listed later. If a name is not found, indexing [0] throws, and that failure is also worth having.